Two tests in MenuTests each walk the party from the new-game start to the jewel person using the same three key sequences copied inline. Only one copy explains where the walk ends and what the jewel person gives. If the route or timing ever changes, both copies have to be found and edited by hand. I want the walk to the jewel person written once, with its explanation, and shared by both tests, which should behave exactly as before.

Right now Two_jewels_combine_into_a_third_at_the_jewel_person and the test after it each press DownArrow for 20, RightArrow for 28 and UpArrow for 6 after run.Run(NewGame). Only the first carries the comment saying this goes from 3,3 to 10,8 and faces the jewel person at 10,7, who gives jewels 264 and 265. The second repeats the keys with no comment, so a reader can't tell what they're for, and a change to the map or movement timing would need two matching edits. I'll pull the three presses into a small static helper named for where it goes, ToTheJewelPerson, placed next to the existing Cell helper, and move the comment onto it. I'm not parameterising it or making a general walking helper, because only these two tests need this route and the numbers only make sense as one fixed trip.

The order inside each test has to stay the same. In the second test the item_dat_tbl tweak happens before the walk and the scr_flg[590 + 264] assignment after it, so the call goes exactly where the inline keys were. GameRun.Key is static, so the helper needs no run instance. No new test is needed: both existing tests cover the helper, and if they keep passing unchanged, that shows the route and the jewel person's behaviour are the same as before.